The dig tool's horizontal clamp only behaves correctly when the dig area sits centred on the world origin. If the area is moved elsewhere, the allowed box shifts and changes size, so the tool can be pushed off the ground or blocked from part of it. The box should stay scaled around the area itself wherever it is placed. The gather, pour and shape agents have the same problem.

Right now the dig agent clamps x and z between areaBounds.min and areaBounds.max, each multiplied by spawnAreaMarginMultiplier. That scales world coordinates about the origin, not about the area. With bounds from -5 to 5 it gives the intended symmetric box. Once the area is offset, both ends move toward or away from zero. The box drifts off the ground and can even shrink on the side meant to grow. I want to scale about the bounds' own centre instead: centre minus extents times the multiplier, and centre plus extents times the multiplier. This keeps the box centred on the ground and widens or narrows it evenly. The existing note that the multiplier must be positive still holds, since a negative value would swap min and max. I keep the y clamp between -1 and 1 as it is, because the tool has to go below ground level to dig.

The gather (2.2), shape (1.2) and pour (spawnAreaMarginMultiplier) agents use the same origin-based form, so I fix them the same way and update their comments. A test should move the area away from the origin, to something like (5, 0, -3), hold a movement key long enough to reach each limit, and check that the agent stops at centre ± extent × factor on x and z for every scene.